The asset view models no longer build against the current SearchCriteriaOperation enum. Its members are now named differently, e.g. Equal, StartsWith, IsNull and IsNotNull. The asset template search still uses the old names for its master-template and global filters. It has to compile and keep sending the same filters.

The criteria builder in this file adds an "isMasterTemplate" item with SearchCriteriaOperation.Equals when IsMasterTemplateSearchCriteria is set. It adds a "tenantId" item with SearchCriteriaOperation.IsGlobal and a null value when IsGlobalSearchCriteria is set. Neither name fits the enum as the other view models now use it. Equals maps directly to Equal. The global test has no IsGlobal counterpart there, so I use IsNull on tenantId with no value. A global record probably carries no tenant id, but whether the service reads IsNull on tenantId the same way it read the old global test still needs a look. The comment above that line still says "IsGlobal", so it should be reworded to describe the null-tenant test.

The other view models get the same treatment: EqualTo/Equals become Equal, StartWith becomes StartsWith, and NotEmpty becomes IsNotNull. A test should check that selecting both flags yields criteria items with Equal/true on isMasterTemplate and IsNull/null on tenantId.